The test-result enum's pass and fail outcomes are moving to upper-case names, PASS and FAIL, so that the MPP test cases use one spelling throughout. This Negotiation_Phase test case still sets and compares results using the mixed-case Pass and Fail, so it is out of step and probably will not build once the rename lands. Its results should be written with the new names everywhere, with no change to verdicts or report text. The same goes for the other MPP test cases that set or compare these outcomes.

This test case records its verdicts through UpdateTestResult with TestResult.Pass and TestResult.Fail. That covers result4 when the tester sent PRU_Data, and result5 when the 128 kHz identification phase is or is not found. result7 takes a conditional: Pass when fskAssertion.F_switchingCycle is zero, otherwise Fail. Its message then depends on checking result7.TestResult against Pass to choose between the "in 512 range" and "not in 512 range" wording. Every place that writes or reads these two members has to move to PASS and FAIL together. If the write and the read fell out of step, the build would fail or the wrong message would be chosen.

I could keep Pass and Fail as aliases on the enum and leave the call sites alone. But that keeps two spellings for the same outcome and lets them spread further, which is the inconsistency this work is meant to end. So I am updating the call sites directly. Only the pass and fail members move. Other outcomes that appear next to them in sibling test cases, such as TestRerunRequired and Undefined, keep their current names. The branching logic, the descriptions and the mapping calls stay exactly as they are. Other MPP test cases, including the power-transfer and configuration-response checks, need the same rename, and I still need to check the rest of the project for remaining references.

The project has to compile with no reference to the old names left. A test should confirm that behaviour is unchanged. A zero switching-cycle value should produce PASS together with the "in 512 range" message, and a nonzero value should produce FAIL with the "not in 512 range" message. A missing 128 kHz identification phase should still give FAIL on result5, with its rerun description.